The Trovis3730 action handlers and dialogs are full of redundant explicit casts, such as casting work() results to CSimpleActionResult or going through DispatcherObject before CWPFInvokeWrapper. They make the code noisy. Remove them without changing behaviour, so the code reads cleanly and compiles without redundancy warnings.

In this file, two final-value actions create a CFinalValueFunction and return the result of work(a_args, a_info, false) or work(a_args, a_info, true). Each return casts that result to CSimpleActionResult. The method is declared to return that type, so work() probably already returns CSimpleActionResult, or something that converts to it implicitly. If so, the cast adds nothing. Dropping it keeps the same behaviour and leaves the false/true choice between the analog dialog and the valve-type-based dialog untouched.

The same cleanup runs through the neighbouring files. There I drop the cast around obj.work in EditPassword and the cast on `return true`. I also drop the intermediate DispatcherObject casts before CWPFInvokeWrapper, the UIElement casts on ctrlIGfWPF, and the `?` on event-handler sender parameters. That also means removing the System.Windows.Threading usings that are now unused and the duplicate `using System`. What matters is that everything still compiles with only the casts to CWPFInvokeWrapper left explicit. A build is the main check, plus a quick run of both final-value actions to confirm that the right dialog still opens.